The SketchUp import error handler has clutter that static analysis flags. A local mainInstruction is built but never used. ex.StackTrace is passed through a redundant ToString(). The dialog title is wrapped in a pointless interpolation. Clean these up without changing what the error dialog shows, as part of a wider cleanup of needless interpolation and dead locals.

In the catch block for the SketchUp import, the code declares mainInstruction as an interpolated literal and then never uses it. The TaskDialog sets its MainInstruction to a different hard-coded sentence. detailedNotes starts with ex.StackTrace.ToString(). StackTrace is already a string, so ToString() adds nothing. It also throws a NullReferenceException if StackTrace is null, inside the very handler meant to report an error. Interpolation turns null into an empty string, so using ex.StackTrace directly is both simpler and sturdier. The dialog title string has an interpolation with no holes, so a plain literal is the same thing.

I'll delete the dead local rather than wire it into the dialog. Wiring it in would change the visible MainInstruction, and the goal is no behaviour change. The misspelled "encoutnered" and the stack trace appearing twice in detailedNotes are outside this cleanup. A test should check that the title, instruction and content stay the same, and that an exception with a null StackTrace still produces a dialog.